Two local variables in the contract settings UI have names that say nothing about what they hold. In the custom-selection handling, the loop over the selected rows of lvSelected uses `pc1`. In the setup of the action cases, the list of TypeItem entries given to actType is called `items1`. Both read like leftovers and make the code harder to follow, especially `items1`, which sits right next to an unrelated `items`. Please give them descriptive names. Behaviour must not change at all.

In the rbCustom branch, the code walks lvSelected.SelectedObjects as PrefContract entries. For each one it enables month checkboxes from AvailableContracts. It then compares the month and year checkboxes against that entry's Months and Years lists, setting a checkbox to Indeterminate when it is checked but missing from the entry, and checking it when it is present but unchecked. The loop variable `pc1` looks like an abbreviation with a counter stuck on. It is used in several places well below the foreach line, so a reader has to scroll back to learn what it is. I will call it `row`, because each value is one selected row of the list view.

In the actType setup, `items1` holds the three TypeItem cases built from -1, 0 and 1. The existing comment explains that Config.ContractType + 1 indexes into them. The name `items1` suggests a second copy of `items`, which is the exchange list just above, but the two are unrelated. `typeItems` says what it holds.

This is a pure rename of two local variables with no logic change. The expression `i + DateTime.Today.Year % 100` and its precedence comment stay exactly as they are. I need every use inside each scope renamed: for `row`, that is the AvailableContracts loop and the Months and Years checks, all inside the same foreach. For `typeItems`, it is the Add calls, the Cases assignment and the indexer. I also need to check that neither new name clashes with another local or field in its method. A clash would either fail to compile or quietly refer to the wrong thing. I still need to confirm this, since I am only confident about the parts I am editing.

No new test is needed beyond making sure the project builds. A quick manual check is still worthwhile. With rbCustom selected and several rows chosen, the month and year checkboxes should show the same checked and indeterminate states as before. actType should also still preselect the case that matches Config.ContractType.